When rooms are picked for the room quantity calculation, rooms that come in through a picked room group are not included in the selection the calculation works on; only rooms picked directly are. They should be included, or the quantities leave out rooms the user chose.

In RrxRoomQuantitySelectionData, updateRoomSelection builds RoomSelection, the set the calculation runs on. RoomGroups is collected next to Rooms, but the members of those groups probably never reach RoomSelection. So a Store picked only through a group drops out, and only the directly picked Office stays. The fix belongs in updateRoomSelection. For each group it should expand the members and add the rooms among them to the directly picked rooms. It should not give the calculation a second path for groups; one merged selection keeps the later code unchanged. I still need to check whether a room picked both directly and through a group comes out twice, and whether group members that are not rooms should be skipped.

The test makes a group around element 201 inside a transaction. It appends that group to RoomGroups and appends room 200 directly. It then asserts that updateRoomSelection returns kOk and that RoomSelection yields ids 200 and 201 in that order. So the test pins down both membership and ordering, with direct picks coming before group members.